The scheduler's data source has no single, series-aware way to delete an appointment or to find the pattern an appointment belongs to. Callers remove items from the appointment collection directly, which is only right for normal appointments. Deleting a pattern leaves its changed and deleted occurrences orphaned, and deleting an occurrence cannot express "skip this one instance". The wanted outcome: removal respects recurrence semantics for every appointment type, and code can look up an appointment's pattern in one call.

Right now the source exposes AppointmentItems, and the pattern controller can resolve a pattern from a RecurrenceInfoId. There is also GetExceptions for a pattern. Nothing ties these together, so every caller has to branch on AppointmentType itself. A plain collection Remove is right for a normal appointment. For a pattern it probably leaves exception records pointing at a series that no longer exists. An occurrence is generated from the pattern and is probably not a stored item at all, so removing it from the collection does nothing useful.

I'll add two public methods. GetPattern returns null for Normal and otherwise asks PatternController using RecurrenceInfoId. A pattern presumably carries its own id there, so it gets itself back. RemoveAppointment dispatches on type. A Pattern first has its exceptions removed; I iterate a ToList copy because I'm mutating the collection. A ChangedOccurrence flips its type to DeletedOccurrence, so the index stays suppressed instead of the generated occurrence reappearing. A plain Occurrence materialises a new DeletedOccurrence item with the same start, end, recurrence id and index via SetPatternReference. Anything else, including an existing DeletedOccurrence, is removed outright, which restores the occurrence. I still need to check whether that last case is the intended semantics. Tests should check that deleting a pattern removes its exceptions, that deleting an occurrence adds exactly one deleted record at the right index, that a changed occurrence is converted in place, and that GetPattern returns null for a normal appointment.